In the KGnFlujoBD wrapper, the integer returned by the remote calls is stored under misleading names. In the Generic wrapper it is named pStError, although it is the call's return value. In the EjecutarSQL paths it is named pStLog, even though EjecutarSQL also fills an out parameter called pStError. Readers mistake one value for another. The return values should be named plainly and the same way in every path, with no change in behaviour.

Right now the Generic wrapper puts the return of com.Generic into a local named pStError. It copies arrOUT into pDataOUT and returns that local. The EjecutarSQL wrapper does the same thing three times: in the main try, after a FaultException, and after a System.TimeoutException. In the two catch paths it first calls InicializaServer(). Each time it stores com.EjecutarSQL's return in pStLog and returns it, while the real error text goes out through the separate pStError out argument. So one name means the return code in one method and an out parameter in the next. That is the confusion I want to remove.

My plan is to rename each of these locals to result in all four places. That makes it clear the value is just whatever the remote call returned. I'm choosing a rename over returning the call expression directly, because pDataOUT has to be assigned from the out array before the method returns. A local still reads most naturally there. The catch blocks keep their retry shape and their calls. The generic Exception handlers stay as they are too; I don't look at them here. Each local is scoped to its own try or catch block, so reusing the name result in sibling blocks compiles without clashes. Behaviour is unchanged, so existing tests of return codes and pDataOUT contents should pass without edits. There is no new logic to test.